The product list grid finds its rank and similarity columns by hard-coded numbers: an offset from the product No column and a literal index. If the designer's column order changes, the wrong header is renamed or the wrong column is dropped in recommended and best-seller modes. Column lookup should follow the named column definitions instead.

Right now, in both the recommended-product and best-seller modes, the rank header is set on the column at 商品一覧Cell.byt商品No + 4. In recommended mode the code also calls Columns.RemoveAt(8) to drop the column that best-seller mode relabels 販売数. Best-seller mode already uses 商品一覧Cell.byt類似度 for that relabel, so the same column is named one way in one branch and by a bare 8 in the other. The +4 offset only works while the rank column sits exactly four places after product No. I want both branches to go through 商品一覧Cell, using bytランク for the rank column and byt類似度 for the removal. The same cleanup is going into the mail template, recipient, value-list and product-selection screens.

Before switching, I need to confirm that bytランク equals byt商品No + 4 and that byt類似度 is probably 8. Otherwise behaviour changes quietly. Removing a column shifts the index of every column after it, so any later code in recommended mode that reads columns past byt類似度 by index needs checking. A test should cover both modes. It should check that the rank header text is correct, that recommended mode loses exactly the similarity/sales column, and that best-seller mode relabels that column 販売数.